The combo thresholds 3 and 5 are written as bare numbers in Berserker's damage scaling. The same numbers are repeated in other actors and in the combo cap. They should come from one shared definition, so that retuning the combo tiers cannot leave the damage code and the cap out of step.

Right now Berserker multiplies ATK by 1.5 when Controller.HeroCombo is at least 3 and below 5, and by 2.0 when it is 5 or more. Below 3 it leaves finalDamage at 0. Slime uses the same 1.5 and 2.0 tiers with MonsterCombo, but it has an earlier branch that sets finalDamage to ATK. GameController's addCombo caps both counters at a literal 5. The tiers mean the same thing everywhere, but nothing ties the copies together. If someone changes the cap, the damage checks silently drift. I'll reference the thresholds on GameController, which already owns HeroCombo and MonsterCombo and the cap logic. That keeps one home for the values and avoids a per-actor copy.

The comparisons have to keep their exact shape: inclusive lower bound at three, exclusive upper bound at five, and five-or-more for the top tier. That way the behaviour doesn't change. The comment in Berserker still describes the tiers in numbers. It stays accurate only while the constants keep those values.

A test should pin that combo 2 yields 0, combos 3 and 4 yield ATK×1.5, and combo 5 yields ATK×2.0. It should also check that addCombo never exceeds the five-combo constant. Other actors with similar literals probably need a look too.